Rules whose word or phrase contains regex metacharacters do not behave like plain text. A rule for "C++ guide" should flag the subject "Read the C++ guide", but today the "+" characters are read as regex syntax, so the match fails or the pattern may not build at all. Ignore-list addresses have the same problem: a "." in an address matches any character. In addition, only the first ignore-list entry is checked across the whole token. Configured words and ignored addresses should match literally, and every ignore entry should be treated the same way.

The word-regex builder puts `w.Word` directly into `new Regex(...)` between `\b` anchors, `\S*` runs and the optional surrounded-text pieces. This happens in every branch of the MatchWholeWord / StartsWith / EndsWith / MatchCase combinations, with and without an ignore list. The configured word is therefore read as a pattern, not as text. A rule such as "C++ guide" turns into `C++ guide`, where `+` is a quantifier, so the pattern cannot match what the user typed and may fail to construct. Words with ".", "(", "?" and similar characters match too much, or throw.

The ignore list has two separate problems. Each email, whether it comes from `recipientData.EmailFrom`, RecipientTo, RecipientCC, RecipientBCC or a literal entry, is added as `"(?i)" + address`, so the dots and any "+" in the address are live regex characters. Then the entries are joined with "|" inside `(?!\S*` … `)`. Alternation has lower precedence than concatenation, so `\S*` only attaches to the first address. Every later address is tested only at the exact word position instead of anywhere in the token. As a result, the first ignored address works differently from the rest.

My fix is to escape at the point where text becomes pattern. I compute `Regex.Escape(w.Word)` once into a local `word` and use it in every pattern branch. I keep `w.Word` as the `KeyValuePair` key, so anything that looks up or displays the rule by its original text still sees the unescaped word. Each ignore-list address gets `Regex.Escape` before the `(?i)` prefix, and the joined alternation is wrapped in a non-capturing group, `(?:` … `)`, so `\S*` applies to every alternative. A non-capturing group keeps group numbering the same for any caller that reads match groups. I considered rejecting or cleaning metacharacters in rule configuration instead, but that would stop users from writing rules for terms like "C++", which is exactly the case that should work.

The ignore-list construction appears twice in this file: once near the top, writing to `w.IgnoreListFinal`, and again in the `regexValidator` path. Both copies need the same escaping and grouping, or they will drift apart. The domains passed through `GetEmailDomain` stay unescaped. They go into `IgnoreListFinal`, and I should check how that list is used before deciding whether it is treated as a pattern anywhere. The surrounded-text pieces are built separately, and I should also check whether they take user text in raw.

On edge cases: escaping does not change plain alphanumeric words, so existing rules should keep matching as before. `\b` still frames the escaped word, which works when the word starts and ends with word characters, as "C++ guide" does. Case-insensitive matching still comes from `RegexOptions.IgnoreCase` and the inline `(?i)`, and escaping does not interfere with either. An empty ignore entry would add an empty alternative that matches anywhere, which is not new behaviour, but it is worth keeping in mind.

A test should cover a word containing metacharacters in whole-word mode, for example "C++ guide" in the subject "Read the C++ guide", and assert that the match is exactly "C++ guide". It would also help to cover an ignore list with two addresses, checking that the second one suppresses a match inside a longer token, and that a dot in an address no longer matches an arbitrary character.